Promotion lines never reach the server. For both sales and sale cancels, the promotion record is built completely and then dropped. Sale-cancel receipts also fail outright when a line value, discount share, discount or promotion amount falls outside the 16-bit range, so an ordinary large receipt is lost. If a receipt fails partway, its deleted-item entries carry over into the next receipt. Promotion records should be sent with the right transaction type, cancels should handle large amounts the way sales already do, and each receipt should start with no leftover deleted items.

In both the sale and sale-cancel loops over PROMOSYON, the code fills EIDCLine2 with the discount fields, the VAT percent and NAME1. It then creates a new csLine (postPrmotion in the sale path, postPromotion in the cancel path), resets pd and calls ClearVariable. Nothing is ever passed to LinesSendServer, so the promotion record is thrown away. The fix is to call LinesSendServer on that object with EIDCLine2, using "Sale" in the sale loop and "SaleCancel" in the cancel loop. I am inferring from the method's shape that those strings are the transaction types the server expects. I should check how other line records are sent to confirm the exact spelling.

The cancel path narrows values to Int16 in several places. INDIRIM_YOZLASTIRMA, TRANSACTION_VALUE, TOTAL_DISCOUNT and LINE_DISCOUNT all go through Convert.ToInt16, and so does pd, which is read from the nine-character amount field at offset 101. Its negation for the promotion discounts is narrowed the same way. Any value outside -32768..32767 throws OverflowException, and the catch then abandons the whole receipt. A nine-digit field cannot fit in Int16 in general, but it always fits in Int32. The sale path already computes the share as Int32, so I will switch all of these to Convert.ToInt32. The values stay in integer units with no division by 100, so the server sees the same scale as before. DRINK_VALUE is a constant zero, so its Int16 conversion is harmless and I will leave it alone.

The third problem is state that survives a failed receipt. URUNLER, INDIRIMLER and PROMOSYON are recreated on every call. SILINEN and URUNLISTESI are not, and they, along with URUNEKSI, are cleared only after every loop finishes. After an exception, SILINEN keeps the failed receipt's deleted items until something else empties it. I could recreate SILINEN at the top of this method. However, it is probably filled while the file is read, before this method runs, so recreating it here would wipe out the current receipt's entries.

The better place is where a new receipt begins. The reader already clears URUNLISTESI when it hits a B record. I will add SILINEN.Clear() next to it in each of the three B-record branches, so both lists are reset together at the same point. The end-of-run clears can stay as they are. I also need to update the two comments here that say these lists are emptied only at the end of a completed run. They should say the next receipt's B record empties SILINEN and URUNLISTESI.

There are some edge cases to think through. A promotion whose pd is zero will now send a record with zero discounts. That matches the cancel structure, but the server behaviour is worth checking. A negative amount field still parses under Int32. Because the send call sits after all the field assignments, a failure while building EIDCLine2 still skips that send, the same way the loop behaves today. URUNEKSI is not recreated at the start of the call, and the reader does not clear it at a B record either. It probably deserves a separate look.

Tests should cover four things. First, a sale receipt with one promotion sends exactly one promotion record with type "Sale". Second, a cancel receipt sends it with "SaleCancel", and its discounts equal the negated pd, so pd 1250 gives -1250. Third, a cancel receipt whose line value or promotion amount is above 32767 completes, and the full values appear in TRANSACTION_VALUE and the discount fields. Fourth, when a receipt throws midway, the next receipt starts with an empty SILINEN and does not report the previous receipt's deleted items.